The door, window and above-grade wall editors each carry their own identical copy of the routine that adds a caption and its input as a row of the editor's table, with the Mono error-icon workaround. That workaround should live in one place, so that a fix to row layout reaches every shell editor.

Today ShellDoorControl has a private AddRow that sets the input's Anchor to Left and Right. It computes the next row as Table.Controls.Count \ 2, puts an auto-sized, left-anchored Label in column 0 and the input in column 1. The comment explains why each control gets its own cell: Mono's error icon joins the table's controls and would shift them. ShellWindowControl and ShellAboveGradeWallControl hold the same body word for word. I'll move it into ShellComponentControl, which these editors probably all derive from, as a Protected Shared Sub that takes the TableLayoutPanel as a parameter. Each editor's Table stays its own field, so a shared helper that takes the table is simpler than moving the Table field up into the base class. The doc comment keeps the Mono explanation.

The body stays the same apart from the parameter. Row numbering therefore still assumes the table holds only caption/input pairs when rows are added, so the count divided by two is the next row. Empty captions, like the storm-door checkbox row, still get an empty label to keep the pairing. Each call site gains Table as its first argument. Other shell editors might have their own copy and are worth checking. A test should check that every caption lands in column 0 and every input in column 1 of the same row, in order.